Updating a control server, changing its credentials, and saving all of its configured operations fail against the API. These routes need the control server's id in the path, but the client sends the route template as it is, so the id never reaches the server. Each of these three calls should address the server it is acting on, using the id of the model it sends, so the API can find the right record.

Today the three methods pass WebApiUrls.UpdateControlServer, WebApiUrls.UpdateControlServerPassword and WebApiUrls.ControlServerAllOperation straight to CallPostAsJsonAsyncAndDeserialize together with the model. Those route values now carry a "{0}" placeholder: "PUT control-servers/{0}", "PUT control-servers/{0}/credential" and "POST control-server/{0}/updateallconfiguretask". Passed through unformatted, the request path holds a literal "{0}" and no id, so the API cannot match or resolve it. The fix is to run string.Format on each route with controlServerDetail.ControlServerId before the call, and to leave the model in the request body as before. The Amazon client passes the id as an extra argument to CallApi. I don't know whether CallPostAsJsonAsyncAndDeserialize accepts format arguments in the same way, so formatting at the call site is the smallest change and leaves the shared helper untouched. The routes also carry their verb as a prefix, "PUT" for two of them, and I still need to check that the helper respects that prefix rather than always posting.

ControlServerUpdateModel declares ControlServerId. I have to confirm that ControlServerCredentialsUpdateModel and ControlServerModel expose it too, and that callers set it, because an unset id of 0 would quietly format to ".../0". The other control-server routes with placeholders, such as DetailControlServer and DeleteConfiguredControlServer, are probably worth checking in their own methods. A test should assert that the outgoing path holds the model's id in place of the placeholder, that no brace survives, and that the body still carries the model.